Several tests set up a save where the player already holds the puzzle tool, and each one spells out the same literal tool string "tool_puzzle,大图/拼图,工具/拼图;". That happens in the Chapter1 tests (Job19, Job27, Job28) and again in the puzzle tests. If the tool format or its asset paths ever change, every copy has to be found and edited by hand, and a typo in one copy would silently give a different setup. The goal is one shared definition of this starting inventory that all these tests use, with each test's behaviour left exactly as it is.

Today Job19_PuzzleToolNearTableLoadsBlockGame keeps the tool string in a local variable. Job27_SoundVolumesAndMusicForMiniGame and Job28_ScreenScaleCameraAndSpinner pass the same literal inline to Ch1 through the tools argument. PuzzleTests repeats the literal in its Job21 tests. The string is a tool id plus two asset paths, and nothing stops the copies from drifting apart.

I'll add a public const PuzzleBox to Chapter1Tests next to Drag, holding the literal unchanged. I'm making it public rather than private because PuzzleTests needs it too. Those tests already call Ch1 unqualified, so they probably reach Chapter1Tests members through a static import, and that same route would let them use PuzzleBox without qualification. I still need to confirm that import exists before relying on it. A const is enough here because the value is a plain compile-time string. I'm not turning it into a helper that builds Ch1 with the puzzle tool, because the callers differ in which other arguments they pass (start, size, solved) and in what order. A shared string keeps each call readable and leaves those arguments alone.

In PuzzleTests I'll make the same kind of cleanup for its repeated navigation prefix, the door-then-treasure-box clicks, by pulling it into a ToBoard constant. That string ends in a newline, so the commands that follow it still start on their own line.

No behaviour should change, since every affected call gets exactly the same string as before. The existing assertions, such as Canvas alpha, the volumes, and scaleFactor starting with "0.666", already pin that down, so I'm not adding new tests. What I need to check is that the constant's text matches the old literal byte for byte, including the CJK paths and the trailing semicolon.